The main form's mode and radio handling no longer builds against the shared wireless type definitions. Those definitions now spell their enum members with the library's prefixed naming scheme, but this form still uses the older short names for the client and host modes and for the radio on and off states. The form should compile against the shared types again and behave exactly as before. Station or host view routing, API event dispatch, profile actions and the radio on/off toggle should all still reach the right control and send the right command.

The form keeps a `_currentMode` field of type `DCMode` and branches on it almost everywhere. `UpdatePage`, `UpdateConnectionStatus`, `CheckProfileName`, `ActivateProfile`, `setManualDisconnectFlag`, `updateLastActivateProfile`, `DeactivateNewProfile` and `ActivateNewProfile` all forward to `_acuMain` only in client mode. `UpdatePage` and the API event dispatcher forward to `_aapcuMain` in host mode. The initial load picks the view from the mode, and each mode switch writes the field. The radio toggle reads `Api.GetSWRadioState()` and starts an on or off command only when the radio is not already in that state. All of these compare against `DCMode.Station`, `DCMode.HostAP`, `DCRadioState.RadioOff` and `DCRadioState.RadioOn`.

The shared definitions in `Pritebex.ObviZo` now declare `DCMode` as `DC_Client`, `DC_Host`, `None` and `DCRadioState` as `DC_Radio_On`, `DC_Radio_Off`, `DC_Radio_Unknown`. The old member names simply do not exist any more, so every comparison and assignment in this form fails to compile. Nothing about the logic is wrong. Only the spelling is out of date.

I could keep the call sites untouched by adding alias members such as `Station = DC_Client` to the enums. That leaves two names for each value, and the rest of the code base is clearly moving to the prefixed names. A related file already swaps its `DCRadioState` uses to `DC_Radio_On`/`DC_Radio_Off`, and its `DCConnectionStatus` checks to `DC_Disconnected`/`DC_UnknownStatus`. Casting or comparing numeric values is worse, because it silently ties the UI to member order. So I rename every reference one for one: `Station` becomes `DC_Client`, `HostAP` becomes `DC_Host`, and `RadioOff`/`RadioOn` become `DC_Radio_Off`/`DC_Radio_On`. The conditions, the null checks in the event dispatcher and the order of branches all stay as they are.

Some edge cases need care. The host-switch guard still skips `TrySwitchToApMode` only when `Api.mode` is already `DC_Host` and a first host profile exists, so the negation must wrap the renamed test exactly as before. `DCMode` also has a `None` member, and `DCRadioState` has `DC_Radio_Unknown`. If the API reports either, no branch fires. Profile calls are dropped, events are discarded, and the radio toggle sends no command. That matches how any non-matching value was handled already, so nothing needs to change there. The `UpdateConnectionStatus` method takes a `DCConnectionStatus` but never names a member here, so it needs no edit.

Other parts of the UI still need a look for leftover old names. That includes the station and host user controls, the connection status panel and any switch statements over these enums. It probably extends to the event types and the connection status too, since those now use prefixed names like `DC_Connected` and `DC_Disconnected`. The compiler will find every one of them, so a clean build of the whole solution is the first check.

Beyond the build, a test should pin down the routing. With the mode set to client, page updates, profile activation and API events reach the station control. With the mode set to host, page updates and API events reach the AP control, and the station-only calls do nothing. A host-to-client switch leaves `_currentMode` at `DC_Client`, and a client-to-host switch leaves it at `DC_Host`. For the radio, asking for on while the queried state is `DC_Radio_Off` starts the on command. Asking for off while it is `DC_Radio_On` starts the off command. Asking for the state the radio is already in, or getting `DC_Radio_Unknown` back, starts nothing.